Setting the reveal amount on one map line changes the reveal on every other line that uses the same material. Today, in the material-modification step, the reveal value is written straight into the shared base material, so all lines end up showing whichever line updated last. Each line should keep its own reveal value without touching the shared material asset.

Right now `GetModifiedMaterial` calls `SetFloat("_RevealV", m_maxV * m_revealPercentage)` on `baseMaterial` and returns it. That base is probably the shared material, or whatever the masking pipeline hands in, so every `UIMapLineRenderer` pointing at it overwrites the same property. In the editor this can also leave changes on the asset itself. The fix is for each renderer to own a private copy. I'll create it lazily from `baseMaterial` with `HideFlags.HideAndDontSave` and set `_RevealV` on the copy instead. I could build a fresh material on every call, but material modification runs often and that would leak. So I keep `m_revealMaterial` and remember which base it was cloned from in `m_revealBase`.

When the base changes, for example because masking swaps in a stencil material, I destroy the old copy and clone again. When it doesn't change, I call `CopyPropertiesFromMaterial` so the copy stays in sync with any later edits to the base. Cleanup has to handle edit mode, where `Destroy` is not allowed, so I branch on `Application.isPlaying` and use `DestroyImmediate` there. I also override `OnDestroy` to release the copy.

A test should put two renderers on one material, give them different reveal percentages, and check that each returned material carries its own `_RevealV` while the base material's value stays unchanged.